The send-all-parameters state machine in veltaVik no longer builds against the current shared message library and data-block code. Its calls to the message factory and parser, to the gain block's parameter loader and to the finalize step do not match the signatures those members now declare, so the project fails to compile. I want this file to build again while sending exactly the same messages to the device as before: same bytes, same lengths, same payload versions, and the same gain compensation and finalize behaviour. The file needs to be brought into line with the library as it stands today.

This state machine builds messages through MsgFactory and CommonMsgManager.MsgFactoryWrap and reads replies through MsgParser. Right now it passes every result buffer, length, payload length, payload version, the parsed PinAmpliConfig and flag with `out`. The shared library now declares most of these parameters as `ref`. In C# the argument modifier must match the declared one, so each of these calls is a compile error. I am making these same alignments in the other state machines as well. The direction is not uniform across them: most calls go from out to ref, but Create_SendAllPinMute goes the other way and Create_GetEQParams now mixes the two. So I check each call against its actual declaration and do not flip them all in one sweep.

Switching to `ref` requires each variable to be definitely assigned before the call. Most locals here already have initial values: `_msg = null`, `_len = 0`, `_len_payload = 0`, `_payload_ver = PayloadVerMan.NONE`, `_pac = new PinAmpliConfig()`, `_bHasXOVER2or3buses = false`, and `_msg1`/`_len1`/`_len_payload1`. The locals passed to the first Create_ call near the top of the machine are declared outside the lines I am touching, so I still need to confirm they are initialized. I could add `out` overloads to the library to avoid editing call sites. I am not doing that, because the library is shared and the other state machines are already moving to its real signatures. Parallel overloads would leave two ways to call the same thing.

The `ref` switch has one behavioural point. With `out`, the compiler guarantees the callee assigns the value. With `ref`, a callee that skips assignment on some path (an unsupported protocol or firmware revision, for example) leaves the caller's initial value in place. EnqueueMsg could then receive a null buffer with zero length instead of failing at compile time. This is probably fine, but I want to glance at the factory methods for early returns, especially the deprecated and the HLMSG branches of Parse_GetOutModuleDataFromDSP.

GainParams.LoadParams now takes a fifth boolean. At both places where the parsed gain is loaded back into the DIGITAL block, I pass `false`. My intent is that `false` reproduces the old four-argument behaviour, but I need to confirm what the flag controls before relying on that. The `+6.0f` compensation applied to `_tmp.gain.param.gain` beforehand stays as it is. StateMachine_Finalize_Init now expects the end state as `int`, so `SendAllParamsState.EndSuccess` is cast to `int` instead of `uint`. I also add `using CommonDefLibrary`. The existing fully qualified `CommonDefLibrary.` references still resolve, so I leave them alone rather than churn every line.

Other files need the same treatment, and I will look at each one rather than assume a single pattern. In the ones I am already touching, locals that were declared without a value now get null, 0 or NONE so that `ref` compiles. One also drops an invalid `(int)` cast of the boolean condition on a ternary in the header-length calculation.

For testing, the first gate is a clean build. Beyond that, a test should pin down that for a fixed device state (protocol, FWRevision, count_msg, channel masks), each step enqueues the same opcode, payload version, byte buffer, length and payload length as before. That covers limiter bypass, pin amplifier config, gain/delay, FIR filter and custom FIR, HW preset save, gain-in bypass and current live memory. It should also check that the gain read back from the DSP still gets the 6 dB added before LoadParams, and that the finalize step still ends in EndSuccess.